Several numeric expressions in the imaging code carry casts that do nothing. An example is the level-selection loop that computes the downscale ratio from source and target sizes. These casts make the arithmetic harder to read and review. They should be cleaned up without changing any computed value.

In this file the loop that picks a mip level starts `downScaleRatio` at the larger of `srcWidth / width` and `srcHeight / height`. Both numerator and denominator are cast to double. Casting only the denominator is enough to force floating-point division, so the numerator casts add noise and no precision. I am removing only those numerator casts. I keep the `(double)` on `width` and `height` so the division can never fall back to integer division. If both sides were ints, 1000/4000 would give 0 and the loop would stop at level 0.

The loop condition and the level increments stay the same. The ratio 0.25 from the comment should still give level 2. The same pattern, dropping casts that the compiler's implicit conversions make redundant, applies in the other imaging files. In each one I need to check that at least one operand stays floating so no division turns integral. A test should pin down the example from the comment: a 1000x1000 sample with a 4000x4000 texture gives level 2, and a ratio above 0.5 gives level 0.